The lobby's building type names are inconsistent. The lobby window still refers to English labels such as Home, Partner, Night and Boss. Other parts of the client use yet other names for the same buildings, and none of them match the pinyin names used for the art and sprites, such as zongmen, tianmoge, yuanhu and shijieboss. The building types are being unified on those pinyin names, so the lobby window must follow. Otherwise it will not build, or it will hide or bind the wrong buildings. Existing behaviour must stay the same:
- the version-check hiding,
- the partner-model building binding,
- the single boss entry.

The lobby window touches building types in a few places. While mCheckVirsion is set, two spots deactivate a fixed group of nine buildings: the refresh path, and the creation path that runs after SetData. A comment already warns that these two lists must be changed together. In both paths, the building tagged Night is kept as mCoupleBuildingItem and mCoupleBuildingData, because that building hosts the partner model. When items are created, the building typed Boss is kept as bossBuildingItem and bossBuildingData. If several exist, the last one wins, and only one boss entry is made.

The trouble is the enum itself. The sprite lookup in LobyyBuildingItem, the unlock checks in LobbyMainController and this window each spell LobbyMainData.Building differently. The enum is moving to pinyin members that match the art names: zongmen, tianmoge, lingtaiyanwu, lingxiu, lianhualu, huanjin, juxiantai, shenmishangdian, huodongfuben, yuanhu, shijieboss, dujie, shilianta and zhanxin. Once it moves, the old English member names this window uses probably no longer exist, so the window has to be rewritten against the new names. The shared enum probably lives in the ArtSharedDll assembly, judging by how the controller qualifies it. I should check that every consumer is rebuilt against the same version.

I could keep aliases for the old names, or add a translation table in this window. I won't. Aliases would keep three vocabularies alive for one set of buildings, and the whole point is a single naming that lines up with the sprite names. A direct rename keeps the code's shape as it is: the hide condition stays an explicit chain of comparisons, and the couple and boss checks stay single equality tests. The only thing that changes is which identifier each comparison names.

The risky part is the mapping, not the syntax. I need to keep the same nine buildings hidden: zongmen, tianmoge, lingtaiyanwu, lingxiu, lianhualu, huanjin, juxiantai, shenmishangdian and huodongfuben. Both hide conditions must list exactly those, in the refresh path and in the creation path, or a building could flicker between hidden and shown depending on which path ran last. The partner-model building becomes yuanhu, which is the type the sprite lookup maps to "xianlv". The boss becomes shijieboss, which the sprite lookup maps to "shagngushenshou" and the controller's unlock check ties to IWorldBoss. Several buildings must stay visible under the version check, including dujie, shilianta and zhanxin; the new condition names none of them, matching the nine listed above. The boss region's last-one-wins rule stays as it is. I'll update the nearby comments that name Night and Boss so they match the new identifiers.

Other code needs a look too. The sprite lookup, the controller's open-level switch and the faction windows are moving to the pinyin names in the same pass. I still need to search the project for any remaining references to the old members, including serialized configuration or prefabs that may store the enum by name or by value. A rename that shifts underlying values could silently remap data assets.

A test should cover the version-check mode. It should assert that exactly those nine building types end up inactive after both creation and refresh, and that the other types stay active. It should confirm that the yuanhu building is the one bound to mCoupleBuildingItem in both paths. With more than one shijieboss building configured, it should check that only the last one becomes bossBuildingItem.